When a mech is ordered at an enemy structure that sits behind a wall, it walks to the nearest cell it can reach and stops there. If that wall is later shot down, the mech just stands idle beside the new gap and never goes on toward its target, so the attack stalls. Once the battlefield opens up, an idle mech whose order was cut short should carry on to the nearest cell it can now reach. A mech that was never given an order should stay where it landed. Walls that still stand must keep blocking.

Right now MechIdleState does one job. Every CHECK_TIMEOUT seconds it asks WorldGrid.getClearPos whether the mech is on another unit or a blocked cell, and if it is, it moves to the nearest clear spot. Nothing in the idle state looks at m_ai.Destination again. So when a move order ends early at a wall, the order is effectively forgotten. The killed-wall side needs work too: EnemyWallAI has to release its grid cell in Killed through WorldGrid.Unregister. That should probably make the grid raise OnUpdated, which still needs confirming.

I don't want to recompute the route to the destination on every check, because a targeted getClearPos is not cheap and it can only give a different answer after the grid changes. So in enter I subscribe to WorldGrid.instance.OnUpdated, and in exit I unsubscribe, so a finished state never hears later updates. The handler only raises a flag, since the event may fire outside this state's update. On its next check, the state runs the order through PathManager.validate and asks getClearPos for the reachable cell nearest to it. If that cell is not the order itself and lies more than AVOID_DISTANCE from where the mech stands, the state returns success so the mech moves on. A small shift stays within the existing stay-put tolerance, which avoids jitter.

One edge case is a freshly deployed mech whose Destination may still be stale. The deploy state should set Destination to the landing position, so a grid update alone never walks it off. A test should set up a base walled all round, send a rig at a turret inside, and check that it shoots a wall down and walks through the gap. It must never stand on an obstruction cell, and the other wall cells must still be obstructions at the end.